The Home screen's Play and Reset buttons show hard-coded English words, so a Spanish player still sees "Play" and "Reset". Every button caption the scene builder creates, here and on the other screens, should show text in the player's chosen language, taken from the localized strings table.

Right now the Home builder hands Build.UIButton the literal captions "Play" and "Reset". Whatever the language, the buttons keep those words, because nothing looks them up in LocalizationManager. The strings table is keyed by IDs such as PLAY_BUTTON. So the builder should pass keys, PLAY_BUTTON and RESET_BUTTON, and let Build.UIButton resolve them against the current language. I won't attach a LocalizedText component in each builder. Translating inside the shared Build helpers keeps every builder a one-line call. The Map, LevelEditor and Facebook builders get the same key conversion, and the LevelEditor has to initialise LocalizationManager itself, because it starts without Home's start-up.

One edge case matters: a key missing from strings.csv. I still need to check what GetText returns then. The test for blank-line rows already expects an empty string, so a missing caption would probably show up blank rather than as the key. The HomeTests language test should check the text the real HomeUI/PlayButton shows: "Play" for English or a fallback language, and "Jugar" for Spanish. A throwaway label is not enough.